The Value text box's KeyDown event is wired to a handler named Path_TextBox_KeyDown, even though it serves the value field. The name misleads anyone reading the form code. The handler should be named after the control it serves, with its Enter-key behaviour unchanged.

In the form's setup code, Value_TextBox.KeyDown is subscribed to Path_TextBox_KeyDown. That handler checks for Keys.Return. The name suggests a path field, but Value_TextBox is the control that uses it. This is part of a wider clean-up of names that don't say what they hold, such as Last_len becoming lastIndex and month becoming dateName elsewhere. The fix is to rename the method to Value_TextBox_KeyDown and update the subscription in the same form so the two stay in step. The handler body does not change.

Before renaming I need to search the project for any other reference to Path_TextBox_KeyDown. That includes a real path text box that might share this handler, and it would then need its own wiring. If a stale reference is left behind, the build fails, which makes a missed spot easy to catch. A check should confirm that pressing Enter in the value box still does what it did before.